The explosion script is hard to read because its conditions and arithmetic are wrapped in extra, meaningless parentheses: doubled brackets around `if` tests, around the `for` loop condition, and around the damage falloff math. A maintainer reading or reviewing this script has to mentally strip them before seeing what the code does. I want these expressions written plainly, the way they would normally be written in C#. Nothing about how explosions behave should change: damage values, the messages sent to hit objects, sound playback and object destruction must all work exactly as they do now.

The script gathers colliders in an overlap sphere around the explosion position. For each one, it computes damage that falls off linearly with distance to the nearest bounds point, then sends `ApplyDamage`, `PlayerDamage` and `Exploasion` upwards. It also gates sound playback on the `Sound Status` pref and destroys the object after the clip length when sounds exist. Every condition and several arithmetic steps carry one or two layers of redundant parentheses, for example `((hit.transform.tag == "Untagged"))` and `(1.0F - Mathf.Clamp01((distance / this.explosionRadius)))`. None of them group anything the language would not already group the same way, so they only add noise.

I plan to strip the redundant brackets in place and leave every expression otherwise untouched. I could use the pass to rework the code more broadly: merge the two `Exploasion` sends, reuse the first collider array, or restructure the falloff. Any of those would change behavior or at least require its own review, so this pass stays purely syntactic. The comments that describe the current behavior also stay unchanged, because they remain accurate afterward.

The main risk in removing parentheses is operator precedence, so I check each spot. In `audio && explosionSounds.Length > 0`, the relational `>` binds tighter than `&&`, which gives the same grouping as before. The `audio` operand still relies on Unity's implicit bool conversion, exactly as now. In `1.0F - Mathf.Clamp01(distance / this.explosionRadius)`, the division is a single argument, and the subtraction applies to the call result. `hitPoints * this.explosionDamage` has only one operator. The `for` condition, the equality tests on `PlayerPrefs.GetInt("Blood")` and `PlayerPrefs.GetString("Sound Status")`, and the `Length > 0` check each contain a single comparison, so the brackets around them carry no meaning.

Nothing outside these expressions needs to change. Method names, message strings and the public fields stay as they are. A test should confirm that damage output is identical: with radius 5 and distance 2, a collider should still receive 60 from a damage of 100, as the existing comment states. It should also check that zero damage is sent at or beyond the radius, and full damage at the centre. It is also worth checking that an untagged collider still receives `Exploasion` twice and that sound still plays only when the pref is exactly "True".